After the multi-device download dialog is opened and closed, a later download (for example one started from a job card) still tries to push progress updates to that closed dialog's progress bar and label. Those controls no longer have a handle to post to, so the later download can fail. Progress reporting should simply stop targeting a dialog once it has closed.

Today MultiDeviceDownloadForm_Load assigns the static GlobalProgressBar and GlobalProgressLabel to this instance's controls, and nothing ever clears them. The download loop elsewhere checks them for null and calls BeginInvoke on them. Once the dialog closes, its controls are disposed and have no handle, so BeginInvoke on them probably throws. Any later download that isn't driven by the dialog still finds non-null statics and hits this. I'll handle FormClosed, set both statics to null there, and wire the handler in InitializeComponent next to Load. Clearing on close fits how Load sets them, and the loop's existing null checks then skip the updates.

There is a race. The loop reads each static three times: once in the null check, again to call BeginInvoke, and again inside the lambda. A close in between means the queued lambda sees null, so the loop should read each static once into a local and use that local throughout. A test should open the download dialog, close it, then run a job-card download and check that it still produces a file with the device's readings.